On the cash payment screen, the quick-tender amounts sit in a scrolling panel. Under Mono the down arrow does not bring the lower amounts into view, so the sixth amount (100 for a 12.50 bill) stays below the panel and cannot be tapped. The arrows should scroll the panel so that every quick tender can be reached, as they do on Windows.

The control hides base.VerticalScroll behind its own VerticalScroll, a ScrollRange. That class already keeps Minimum to itself, because Mono's layout resets a hidden scroll bar to 0, and that throws when Minimum is above 0 (ucPOSPaymentIntelligentButton uses 1). Value still passes through to the real bar, though. Since the bar is hidden, Mono either resets that Value or ignores it when placing the children. Mono only moves children for a scroll bar that is shown. So setting Value from the arrows never moves the buttons.

I plan to keep Value in ScrollRange the same way as Minimum, so the bar's own Value stays 0. I also plan to override DisplayRectangle so its Y moves up by VerticalScroll.Value. The layout then places the children higher on its own. Maximum and LargeChange still pass through to the bar. Showing the bar would conflict with how the product lays it out, so I won't do that. Callers that read Value now get the stored number, and they probably expect exactly that. The test should check that the last button ends below ClientSize.Height and that, after btnDown, it lies fully inside the panel. Paying with 20 should still give 7.50 change.